The class that owns the HID device layer is called `HidSettings`, but it is not a settings holder. It registers device attach and detach callbacks, owns the joystick manager, refreshes and lists devices, runs synchronous updates, and must be disposed. The name misleads anyone reading the joystick info tool or the OS X input manager. I want the type, and every field and comment referring to it, to say plainly that it manages HID devices. Behaviour must not change.

Today the joystick info tool keeps a `hidSettings` field. It builds it in `Initialize` with async updates and custom drivers enabled, plus three callbacks. `GetDeviceList` calls `RefreshAndGetCount` and then copies `GetDevices` into a new list. `OnDestroy` disposes the object once and nulls the field, so a second call does nothing. None of that is configuration. The class also carries static state, `AsyncUpdates` and `Is64BitProcess`, and the last constructed instance decides the update mode for every instance. That is one more reason the name should say it is the central manager. A separate settings type would not fit.

I am going with a plain rename to `HidManager` rather than splitting the class into a settings part and a manager part. The class has no real settings surface to pull out. A split would also touch the native callback registration, which works through `ObjectInstanceTracker` ids, and that is extra risk for no gain. The rename has to reach every reference:
- the class itself, its constructor and finalizer, and the typed locals in `OnDeviceRemoved` and `OnDeviceMatched`;
- the static references in `HidDevice` and `IOHidNative`;
- the OS X input manager's field and its calls;
- the field and doc comment in this tool.

Nothing else should change. The constructor arguments and the dispose-once guard stay identical. A build, plus a check that device enumeration and disposal still behave as before, should be enough.